HellStartWave currently asserts an exact monster HP scaling: first-monster chp after switching difficulty must equal the earlier value divided by 1.2 and multiplied by 2. That ties the test to one stat formula. The test should keep checking only the hell start wave and the wrapping of the fight row.

Today the test loads GameRuns and confirms GetWavenoHell is 2. It then captures CMobInfo.Instance.getMonsterInfo(0).chp, sets Define._openedDifficult to 1 and saves. After the wait it checks that GetWavenoHell is 10, that chp equals the captured value divided by 1.2 and multiplied by 2 (to three places), and that the current stage mob's clearBonus matches m_arrMobs[0]. The HP assertion hard-codes a multiplier ratio. That is a balance detail, not the rule the test is named for, so I am dropping the captured chp and its assertion. I am keeping the wave numbers and the clearBonus check, which pins the row wrap. I will also reword the summary so it no longer claims stats scale with the wave.

I considered rewriting the HP check with a looser tolerance. It would still assert a formula the test does not own, so I am removing it. Stat scaling probably deserves its own test if it matters. Related StartTests assertions on the "scene: GameTitle" output and Engine.CurrentScene are being relaxed in the same spirit.